Several helper routines in this module are thin wrappers that forward to callees with opaque three-letter names such as fhu, ise, fnb, fra and frd. Someone reading MoveGeneString, AssignStringVariant, SeedRandom or the list-append helpers cannot tell what the underlying call does without chasing it down, and the surrounding comments repeat the cryptic names. The calls should read for what they do: buffer moves, seeding the random engine, pushing values onto a buffer. Behaviour must stay exactly as it is. This matters because this code is maintained by hand, and misreadings here risk memory bugs.

The wrappers in this file already have readable names, but their bodies do not. MoveGeneString and AssignGeneString reinterpret their pointers as std.StringVariantBuffer and call fhu. MoveStringVariant and AssignStringVariant cast to std.IntBuffer and call ise. SeedRandom passes the engine as std.ns together with the constant 6364136223846793005uL to fnb. The beam-direction and int append helpers call fra and frd. What each callee does can be worked out from context: a move of the buffer behind the pointer, a Mersenne-twister-style seed, and a push_back. But nothing in the call sites says so, and the SeedRandom comment names fnb directly.

I am giving the callees descriptive names: MoveStringVariantBuffer, MoveIntBuffer, SeedMersenneTwister, PushBackBeamDirection and PushBackInt. I am not inlining them or adding forwarding aliases. The wrappers here are deliberately thin, and keeping the callees as named functions fits the same kind of renaming going on in sibling files. Examples there are CopyGeoBar, ByteStringsEqual, NextRandom and AssignAcc. An alias layer would leave the cryptic names alive and double the surface to maintain.

The risk is purely mechanical. Each definition has to be renamed, and every other call site of fhu, ise, fnb, fra and frd across the project still needs a look so that none is missed. The casts and argument order must stay exactly as they are. In particular, the GeneString-through-StringVariantBuffer and StringVariant-through-IntBuffer reinterpretations depend on a shared layout, and the comment on MoveGeneString documents the first of these. The SeedRandom comment has to be updated so it names the new callee, while still stating that the same _X0 reproduces the same sequence. The reallocation warnings on the append helpers stay as they are.

Since no behaviour changes, the tests to keep are behavioural. First, seeding twice with the same _X0 should yield the same draw sequence. Second, assigning a GeneString or StringVariant should leave the target holding the source's contents, returned as target. Third, appending to an int buffer or beam-direction list should grow it by one element with the given value. A clean build also confirms that no old name is left unresolved.